CancelMeetings is supposed to accept null for its start and end time arguments, meaning "no bound". Today passing null for either one is rejected as an error, so callers cannot cancel meetings over an open-ended range. Null should be accepted, while non-DateTime values are still rejected.

CancelMeetings takes startTimeArg and endTimeArg as object and first validates each with ExceptionHelper.ThrowIfNotTypeOf<DateTime>. Right after each check, the method turns the argument into a nullable DateTime: it stays null when the argument is null and is cast otherwise. So the body clearly means null to be allowed. Since a null argument never reaches that branch, the validation call is probably throwing for null, which means it treats the value as required by default. That would explain the failure.

Dropping the check would let any non-DateTime object hit the cast and fail with an unhelpful exception. Building a separate null test around each call would repeat logic the helper probably already has. I'll pass isRequired: false to both calls instead. I should confirm the helper has that parameter and that it lets null through while still rejecting wrong types. Tests should cover null for each argument separately and for both together, confirming none of these throws. They should also check that a wrong type, such as a string, still raises the helper's error.